In the database-open method, the local connection-string builder is named `sql`. That name suggests a SQL statement, not a builder for a connection string, so the Jet OLE DB setup is confusing to read. The variable should have a name that says what it holds, and behavior must stay exactly as it is.

Right now the open routine creates a DbConnectionStringBuilder and stores it in a local called `sql`. It sets the "Provider" key to Microsoft.Jet.OLEDB.4.0 and "Data Source" to DbPath. It then passes the resulting ConnectionString to a new OleDbConnection kept in Conn, and opens it inside a try block whose catch handles Exception. The logic is fine. The problem is the name: in a project called TestSql, a variable named `sql` reads like query text, and a reader has to stop and check what it really is.

I'll rename it to `builder`, which matches its type and its job. I'm keeping the generic DbConnectionStringBuilder rather than switching to OleDbConnectionStringBuilder, because that would be a real change and not a pure rename. The name is only used in these few lines, so nothing else needs to change. The connection string that is produced stays the same, so the tests only need to confirm that opening a valid DbPath still works.